In the BLE device detection code, the local holding the detection result is called `type`. That is easy to mix up with the `Type` property it gets assigned, and with `result.Type`. The variable should carry a clearer name so that readers can follow the detection loop, and behaviour must stay exactly the same.

Right now the detection method creates a `DeviceTypeDetectionResult` and stores it in a local called `type`. Each inspector's output then arrives in `result`, so the code reads `type.Type = result.Type` and `type.Properties.Add(p.Key, p.Value)`, and that is confusing to scan. I'll rename the local to `detectionResult`. That name says what the object is and no longer collides with its `Type` property. The other obvious choice, reusing `result`, is already taken by the inspector's output inside the loop. The background detector has the same `type`/`result` pattern, and its Nokia-config inspector gets the matching rename, with `result` becoming `product`. This is a pure rename.

Nothing in the logic changes. A throwing inspector is still skipped by the inner handling. Duplicate property keys still make `Properties.Add` fail, and that failure still reaches the outer catch and makes detection return null. I'll keep those comments as they are. Existing detection tests should pass unchanged. If any are missing, one should check that the returned type and properties match the first non-null inspector result.